The climate test classes each carry their own private copies of the same small helpers. One averages an hourly year array over the 8760 hours of a common year, and the other asserts that a value falls within a tolerance of an expected one. The scenario tests and the shift tests both define them, and their averaging helpers are written differently. I want a single shared definition that every test class uses, so that a change to the tolerance or to the averaging logic happens in one place. Test behaviour must not change.

Right now ClimateScenarioTests has a private HourlyYearMean that sums globaldefinitions.ta over days 0 to 364 and hours 0 to 23 and divides by 8760. It also has a private Near that calls Assert.InRange with a default tolerance of 0.02. ClimateShiftTests has the same Near and an almost identical HourlyMean that takes the array as a parameter. The duplication exists only because each class grew its own helpers. Each copy has to be kept in step with the others, and the scenario version is hard-wired to ta, so it can't average anything else.

I'll move both helpers into the TestSetup module, which the test project already uses for shared preparation. HourlyMean will take the array as an argument, and Near will keep the optional 0.02 tolerance. Friend visibility is enough, since only the test assembly uses them. I prefer the parameterised HourlyMean over the scenario class's ta-only one because the shift tests already pass the array as an argument, and the scenario tests can simply pass globaldefinitions.ta. Inheriting from a shared base class was an option, but these are plain xUnit classes with shared static helpers, so a module fits better.

In this class, every call to Near becomes TestSetup.Near and HourlyYearMean() becomes TestSetup.HourlyMean(globaldefinitions.ta). The explicit 0.3 tolerances on the hourly checks stay. ClimateShiftTests gets the same edits and loses its private copies. Qualifying the calls with TestSetup avoids any ambiguity if another class still has a private helper with the same name, and makes it clear where the helper lives. Any other test files that define their own Near or HourlyMean probably need a look too.

Nothing new needs testing here, because this is a pure refactor. The existing assertions are the check. The scenario tests still compare the monthly deltas within 0.02 and the hourly mean within 0.3, and the shift tests still check the ±0.9 shift and the hourly mean tolerance of 0.1. If they all pass unchanged, the shared helpers behave exactly like the private ones.